When the GPS release or cancel-release save fails, the screen still shows the success message ("70890" or "70891") and reloads the grid as if the save had gone through. The user ends up misled about whether the operation worked. The success message and the refresh should appear only when the save actually succeeds.

Right now both handlers assign the result of proxy.SavDealGPSCancelRelease or proxy.SavDealGPSRelease to bSave. They then call MessageBoxHelper.MessageBoxOK and DoRetrieve no matter what bSave holds. The catch block only covers the case where something in the try block throws. A service that returns false without throwing still produces the "saved" message and a grid reload. The return value is captured but never checked, and that is the whole bug.

I'll put the success message and the DoRetrieve call under an if (bSave) check in both places and leave the catch block as it is. I'm not adding a failure message here. The service probably reports its own failure, and I'd need to look into that before showing a second message. Skipping DoRetrieve on failure leaves the grid unchanged. That seems reasonable because the list passed by ref may have been replaced anyway. A test should stub both proxy calls to return true and then false. It should check that the message and the retrieve happen only when the call returns true.